The bin-packing heuristic and the collection types it leans on are very hard to read. It talks to its sorted index and integer columns through opaque numbered members such as method_12, method_16, method_27, method_30, method_33 and smethod_2. Anyone reviewing CollectAffected, the map-back step, HasValidSpacing or method_9 has to look up each call to learn whether it reads a size, fetches an element, appends, or searches for a floor key. These members should carry descriptive names across the shared collection types and every caller, with behaviour left exactly as it is.

Right now this class moves through the shared collections only by numbered members. On IntColumn, method_27 gives the element count, method_33 reads by index, method_30 appends, and method_9 takes the contents of another column. On SortedIndex, method_12 looks up the nearest key at or below an argument, method_16 returns the values stored under a key, and the static smethod_2 tells whether a lookup found nothing. CollectAffected starts at the bin level just under lookBack, gathers bins, and unassigns their pieces into the reduced plan. The map-back loop opens new bins and translates item indices through added. Understanding any of this means decoding every call.

Nothing here is wrong at runtime. The problem is that intent is hidden. I can confirm what each member does from its body and from how callers use it. The summary comment on smethod_2 already calls it the "nothing found" answer, and method_0 on SortedIndex appends a value under a key. So I plan to rename at the definitions: IsNotFound, Add, AddKey, Remove, ContainsKey and Clear on SortedIndex, plus FloorKey for the downward lookup, CeilingEntry, GetValues and IsEmpty. On IntColumn the names become GetSize, Get, Set, Add, AssignFrom and RemoveRow. Then every call site gets the same names.

A different route would be to add descriptive wrappers and keep the numbered members for compatibility. That leaves two names for one operation, and callers would keep using the old ones. These types are shared by BarPlan, BarPlanJob and this heuristic, and the compiler will catch every call site I miss. A straight rename is cleaner and can be checked mechanically. I will not touch the heuristic's own method_9 and method_11. That keeps the change limited to the collection API. Renaming those two is separate work, with callers of its own that I would need to audit.

The risk is swapping two members that look alike. If Get and Set, or FloorKey and CeilingEntry, end up bound to the wrong implementations, everything still compiles and quietly misbehaves. The loop in CollectAffected depends on the floor lookup walking downward from level - 1 and on IsNotFound ending it, together with the level > 0 guard. BarPlanJob's search depends on CeilingEntry returning the landed position and the index through its out parameter. Each new name has to fit the body it is attached to, not only the old call pattern. Some comments in BarPlanJob still refer to smethod_2 and method_77 by their old names, so I should check those so they do not point at members that no longer exist.

The other places to update are BarPlan's free-list bookkeeping (previousFree and nextFree use Get and Set) and BarPlanJob's key-index and count maps. SortedIndex.Remove must call the renamed RemoveRow on its value column. I should also search the project for any remaining reflection or string-based references to these members, though with NoInlining attributes and ordinary calls there are probably none.

Tests should fix current behaviour rather than the names. One should check that FloorKey returns the largest key not above its argument and the not-found sentinel when none exists. Another should check that CeilingEntry returns the smallest key at or above its argument together with its index. Remove should drop the key once its last value is gone. A heuristic run on a small fixed instance should give the same piece-to-bin assignment before and after the rename, including the early return when at most one position is affected.